In the Gameplay class, the code that moves a piece after it lands on a snake head or a ladder foot stores the destination index in a local variable named just `a`. The same pattern appears four times: snake and ladder, each for two-player mode and for multiplayer mode. The name says nothing about the value, so anyone reading or debugging these branches has to work out what it holds. Give that local a name that says it is the piece's new board position. Gameplay behaviour must stay exactly the same.

In each of the four snake and ladder branches, the code first looks up where the landing square sits in the relevant list, using `GameProcess.instace.SnakeHead.IndexOf(LastPos)` for snakes and `LadderTail.IndexOf(LastPos)` for ladders. It then starts the animation and computes a waypoint index from `SnakeTail[value] - 1` or `LadderHead[value] - 1` through `GameBoardPoints.instace.waypoints`. That result goes into a local called `a`. The local is then copied into the position counter of whichever player is active: `DicePositionCount` or `DicePositionCount1` in the two-player paths, and `Multi1Position` through `Multi4Position` in the multiplayer paths. After that, the code checks for another snake or ladder.

Nothing is functionally wrong here. The trouble is readability. `a` is the square the piece ends up on after the snake or ladder moves it, and the name hides that. With the same block copied four times, a vague name makes it easy to lose track of which value is the landing square and which is the destination when reading the nearby `LastPos` and `value` logic. I'll rename the local to `NewPosition` in all four places, so each spot says plainly that it is the player's resulting board index. The capitalised form is unusual for a C# local, but it fits the PascalCase style used for other identifiers in this class, such as `DicePositionCount` and `Multi1Position`.

I'm keeping the change to a rename only. The right-hand expression is odd: it takes `waypoints[x - 1]` and then calls `IndexOf` on the same list. That round trip probably just yields `x - 1`, unless two waypoint entries hold the same reference. Simplifying it, or pulling the four duplicated blocks into a shared helper, could be worthwhile. Either would change the code's shape, and the simplification could change behaviour if duplicate waypoints exist. So both belong in their own change and not mixed into a naming cleanup. I'm also leaving `var` as it is.

Since `a` is a local declared in each of the four blocks, the rename doesn't reach past those methods. No other file refers to it, and there are no serialized fields or inspector bindings involved. What I do need to check is that each block declares no other local already named `NewPosition`. A clash would either fail to compile or shadow another value. I also need to catch every use of `a` inside each block, both the declaration and every assignment in the player branches, so that none is left pointing at a variable that no longer exists.

A test only has to show that behaviour is unchanged. In two-player and four-player games, landing on a snake head should put the active player's counter at the waypoint index for the matching tail. Landing on a ladder foot should put it at the index for the matching ladder head. In both cases the follow-up snake or ladder check should still run from the new position. Beyond that, a clean compile is the main check that the rename is complete and consistent.